A malformed script command, such as a missing slider, an unknown key name or a non-numeric wait, is currently answered with a message and play carries on. That hides typos in test scripts. Such a command should fail loudly to the caller instead.

Right now the command dispatcher wraps its verb handling in a try that catches FormatException and ArgumentException and turns them into "unknown command:" plus the status. Slider commands go through Slide, which returns "no such slider:" when the object or its Slider is missing. So a script with a bad key name, a bad number or a wrong slider name gets a polite answer and keeps going. That is how typos slip through. I want these errors to come out as exceptions at the point where they happen.

I'll drop the try/catch and inline the slider assignment as GameObject.Find(...).GetComponent<Slider>().value. A missing slider then probably throws a NullReferenceException, Enum.Parse throws for an unknown key, and Number probably throws for unreadable text. Verbs that aren't recognised, or that have the wrong word count, still get "unknown command:". The TargetInvocationException handling that returns "error:" stays as it is. The test UnreadableCommand_IsAnsweredAndPlayGoesOn asserts the old tolerant replies, so it has to go. Any replacement test should check that these inputs throw.